When a requisition has several resources that need authorisation, refusing one of them while another is still undecided immediately tells the requester the whole requisition "foi recusada". No message should be sent until every resource is decided, so the requester does not get a verdict that could still change.

In the notification path, GetEstadoGlobal decides the wording. Its last branch returns Aprovada only when there are approvals, no refusals and nothing pending. Everything else that reaches that point gets Recusada, and the comment assumes that means "all refusals, none left undecided". But a single refusal next to an undecided resource also lands there, so a refusal notice goes out early. I'll return Pendente in that branch when algumPend holds and update the summary comment to match. Then, in the caller, I'll return without sending anything when the state is Pendente. That keeps the decision in one place, and the partial-approval case, where an approval already exists, keeps its current wording.

The test should reserve both rooms for the refused requisition. After refusing only the sala it should check that the count of "Requisição validada" messages is still one, and after refusing the ginásio it should check the "foi recusada. Motivo: Obras" text. A missing message has to be told apart from a late one, so the fixture needs a way to wait for background tasks mid-test. Its Aguardar currently disposes after waiting, so I'll move that disposal into the fixture's Dispose.